The generated wrapper methods for IFC entities, such as the IfcLightDistributionData4X3 constructor and its MainPlaneAngle getter, store each marshaled result in a throwaway local before returning it. This adds noise across many files. They should return the marshaled value directly, with unchanged behaviour.

Right now each wrapper, inside its try block, assigns its result to a local like argOut_0, in most cases the result of calling GenericMarshaler.FromNotNullInstance or FromObjInstance, though one getter just copies zz_Value. It then returns that local on the next line. The local is never read anywhere else, so it is pure redundancy. It probably comes from the generation template, because the same shape shows up across many wrapper classes under other names: hRs, _targetObj, localRetIptr_1, retBack. The fix is to return the call's result directly. I'm not touching the try/catch, since the PyInterruptContextException branch returning 0 and the general Exception handler have to stay exactly as they are.

I could remove the intermediate `zz` too, but it reads the property in a separate step and I'm leaving that alone. This is a pure refactor, so the same inputs give the same handles and exceptions still land in the same catch blocks. The existing tests should keep passing. A test worth pinning down is that MainPlaneAngle still marshals an unset value as the null form.